The builder for Ali's player prefab, the one PlayerInfoManager loads from Players/Prefabs/PlayerAli, assembles the whole player by hand. That covers movement, physics, entity, action, animator, model, ground check and weapon wiring. This largely duplicates the shared way player prefabs are put together, so Ali can quietly drift from the other characters whenever that shared setup changes. Ali should be built through the common player-assembly path. Only what is specific to Ali stays in his builder: his character id, his animator controller type and his yoyo weapon.

Right now BuildPlayerAli builds every piece itself. It creates a "PlayerAli" object tagged Player. It adds a CharacterController centred at (0,1,0), a kinematic Rigidbody, a disabled CapsuleCollider and a TimeScaleController. It sets up a PlayerEntity with CharacterId.Ali, EntityTag.Player, hpMax 3 and VirtualPadType.PlayerStandard. It adds a PlayerCharacterController with a GroundCheck child, a PlayerActionController, and a "Model" child carrying the Animator for PlayerAnimatorController_Ali. It then parents the Yoyo weapon at (0,1,0.5), gives it weaponId "Yoyo_Default", attaches a PlayerTargetDetector aimed at the ENEMY layer, and cross-links the entity, character, action and animator references. None of this is particular to Ali except the id, the animator type and the weapon.

I want to hand the generic assembly to BuildModePlayer, which is generic over the animator controller type and takes the character id and a weapon. Ali's builder then only creates the YoyoWeapon with its stats list, which holds the yoyo ball from BuildYoyoBall, and its fire effect prefab. It passes those in and returns the resulting gameObject. I prefer this to pulling out a smaller helper for just the wiring, because a single shared path is what keeps the characters consistent.

Everything Ali loses from his own builder has to be reproduced by the helper, and I still need to check that it is. That means the weapon parenting and its local position, the weaponId and the target detector with its ENEMY mask. It also means hpMax 3, the virtual pad type, the Player tag, the disabled physics collider and the kinematic body. The weapon is now created unparented, so the helper must parent it and assign it as both weaponContainer and equippedWeapon. If the helper names the root differently from "PlayerAli", the loader path may care about that, so the name needs a look too.

A test should load the built Ali prefab and confirm several things. The root is tagged Player and the PlayerEntity has CharacterId.Ali. The animator controller is PlayerAnimatorController_Ali and is wired to the entity, character and action controllers. The equipped weapon is a YoyoWeapon under the player, with its yoyo ball prefab and fire effect intact. Its target detector targets the ENEMY layer.